The boss's jump start and landing still play sounds through the old `Sounds` name constants. The rest of the actors are moving to the numeric `SndID` table. This boss should play its jump and land cues through that table too, so all audio goes through one consistent lookup.

Today the boss plays two sounds when it begins a jump: `sfx_boss2p_start_jump` and `sfx_boss2p_jumping`. On landing it plays two more, `sfx_boss2p_land` and `sfx_boss2p_end_jump`. All four play only when `IsVisibleOnScreen`, and each is passed as a `Sounds` member to `AudioManager.Singleton.PlaySound`. Other actors in this same sweep now cast a `SndID` value to int. Examples are the Pikeman death, the Patrol shots, and the Eliminator steps. This boss is left on the old naming, which breaks consistency.

I'll map each call onto the `SndID` entries that look like the closest match. The start cues become `VK_JumpJunior` and `VK_JumpSenior`, and the landing cues become `VK_LandJunior` and `VK_LandSenior`. I keep the visibility checks and the paired playback exactly as they are. Why the new names say Junior and Senior is unclear. I still need to confirm that those four `SndID` members exist and that `Paris.Game.Data` is imported in this file. A test should check that jumping and landing on screen each trigger both new IDs, and that nothing plays when the boss is off screen.